On the country map's shadow, the enter and cancel buttons appear before any zone or area is picked. They should stay hidden until a zone or area is chosen, and then show on the spotlight. This keeps players from entering with nothing selected.

Today Shadow builds spotLightHolder, enterButton and cancelButton as three sibling children directly under the ShadowController. Toggling the spotlight therefore has no effect on the buttons, and they stay visible whether or not anything is selected. The simplest fix is to make the buttons children of spotLightHolder, so hiding the holder hides them too. I'm also making the holder a Panel rather than a bare Child, so it can actually display as the spotlight. Putting separate SetActive calls on each button in ShadowController would duplicate state the hierarchy can carry for free. Whether the holder starts inactive is up to ShadowController's own setup, which I still need to check.

Nesting breaks path lookups like "bangladeshShadow/enterButton", because Find only matches the immediate parent. Find needs to accept any ancestor. The test should check that enterButton is not active on arrival, becomes active after clicking a zone, and that entering still hides spotLightHolder.